When a payment is registered again, or when authorization is finishing, a payment-flow timer left over from an earlier attempt can still be running. It can then fire against the new or already-ending payment. The stale flow should stop in both situations, so that old timers never act on the current payment state.

Register resets the per-payment state (orderExId, paymentId, isPaymentEnd) but does nothing about a tPaymentFlow that an earlier call may have started. That earlier flow can keep running and act on the freshly reset fields. The same problem exists in the finish path. It sets isPaymentEnd and isCheckRequired, forces the process state, and then awaits FinishAuthorizeAsync. During that await the flow timer is still live and could probably fire checks or time out the payment in the middle of finishing.

At the start of Register I cancel tPaymentFlow directly. The field may be null, so I use null-conditional access. It may also already be disposed, so I catch ObjectDisposedException and ignore it. In the finish path I call the existing CancelTimerPaymentFlow helper right after ForceStateToProcess. I still need to check whether that helper also disposes the timer and how it handles null. A test should confirm that no flow callback runs after re-registering, or while FinishAuthorizeAsync is pending.